FrmStockCheckSheets (026) refers to field numbers by the names Fields.Fld01 to Fld03, and some designer code passes IAdd as a read action. Nothing shared defines either name, so those screens do not build. Both names should resolve to the values those screens intend.

This shared file already holds named field-number enums, such as SubType for PARAMETERS sub-records. It also holds a read-action enum whose aliases map the other names the designer files use onto existing members: Add and all, for example, map to ReadCreateRecord and ReadRecord. FrmStockCheckSheets names fields as Fields.Fld01 and so on, meaning field 1, 2 and 3. No such enum exists, so the form fails to compile. Some designer code also uses IAdd, which is not a member.

I will add a small public Fields enum next to the others, holding Fld01 to Fld03 set to 1 to 3. I will also add IAdd as one more alias of ReadCreateRecord, since Add already means the same thing. An alias keeps the designer files untouched and adds no new behaviour. Whether the form uses a field beyond Fld03 still needs a look. A test should check that Fields.Fld02 equals 2 and that the IAdd action equals ReadCreateRecord.